The text properties that build each partida's pipe-delimited line are still wrapped in needless string conversions, which makes it look as if they might not already be text. Tidy this so the line-building code reads plainly, with byte-identical output.

The console print and getPartidaString both build a pipe-delimited line for a partida. Each field is left-padded to a fixed width and joined with "|". Today NoOrdencompra is first passed through ToString() before PadLeft(10). LugarTienda, Sku and Modelo, right below it, are padded directly. Since NoOrdencompra takes PadLeft directly once the call is dropped, it is a string, and ToString() on a string just returns the same value. The call adds nothing, but it hints the field might be numeric.

The same redundant conversion shows up elsewhere: ImporteTotal in the header's line, NumProveedor and OrdenCompra in the output file builder, and the DatosGenerales values saved to XML. I'll drop those too so the style is consistent. Behaviour stays the same. A null NoOrdencompra threw before, because ToString() on null throws, and it still throws now from PadLeft, as the comment about null text fields says. Long values are still not cut. A test should check that getPartidaString returns the same padded line as before, and that a null order number still throws.